The AdvanceChatViewModel constructor takes an IBuyerDataService under the misleading name userDataService, even though it is stored as the buyer data service. It should be named for what it is, so readers and DI-related code aren't confused about whether a buyer or user service is expected.

Right now AdvanceChatViewModel's constructor receives an IBuyerDataService parameter called userDataService and assigns it to _buyerDataService. The type and the field both say "buyer", so the parameter name is the only thing saying "user", and it makes a reader wonder whether some separate user service is meant. Renaming the parameter to buyerDataService lines it up with its type and field. It is a parameter rename only. Positional injection and the constructor signature's types stay the same, so resolution through the MvvmCross container is unaffected.

A sibling view model in the same namespace has the same userDataService-to-_buyerDataService pattern, so I'll fix it the same way to stay consistent. Alongside that I'm renaming the static testFlag fields and BaseViewModel's _dialogService0 to names that say what they do, without changing any behaviour.

I still need to search for any callers that pass this argument by name (userDataService:). Those would break at compile time. A successful build is essentially the test here, since no runtime behaviour changes.